Starting a 3vs3 PvP match should use up one of the player's remaining PvP battles. Today the battle count stays the same after a match starts, so players can queue without limit. The count should drop by one as soon as the match begins.

The test already drives the whole flow. It clicks m_Btn3vs3, waits for UIPanelVS to show the player's nickname, and clicks m_BtnVSStart. It then waits for UIPanelVSMatch to fill in an enemy name, waits for the "Ingame" level, and checks that the rule is a PvPModeSystem and that the enemy name matches iPvPBattleTeamInfo.NickName. Nothing checks iLogin.Inst.PvPBattleCnt. The decrement has to happen somewhere in the start or match path, probably where the battle request is confirmed or where the local login state is updated. I still need to look at which code owns that count.

In the test I read PvPBattleCnt just before clicking start. After the game scene loads, I assert that it equals the earlier value minus one. That pins down exactly one decrement per match, so a double count from both the UI and the mode system fails, and so does a missing one. I read the value after the lobby has settled, so any refresh during login does not skew the baseline.